When an expandable item in the UI is opened, its mask height is the title height plus the description height. This ignores where the description actually sits, so the open panel cuts off or mis-sizes the description. The opened state should show exactly down to the bottom of the description text.

Both the instant open path and the tweened open path set `msk.Height` to `content.textTitle.Height + content.textDesc.Height`. That sum only equals the real extent if the title starts at y zero of the mask's space and the description starts exactly where the title ends. Any gap, offset or padding between them makes the mask too short or too tall. The closed state is already expressed as "ends at the bottom of the line", a position rather than a sum of heights, so the open state should be a position too. I'll use `content.textDesc.GetBounds(this).Bottom`, which measures the description's bottom edge in this clip's coordinates and follows layout changes automatically.

This assumes `msk` is positioned at the top of this clip. That probably holds, but I still need to check it. Both the immediate setter and the `Tween.To` target need the same expression, and the comment should say the same thing, or the two paths would disagree. A test should open the item with the description offset from the title and assert that the mask height equals the description's bottom, whether it opens immediately or through the tween.